The reflection helpers hold many single-use temporaries that are assigned once and then returned, such as a result variable, a pre-declared null cache value, and a new dictionary that gets reassigned. This makes simple lookups harder to read. I want these methods tidied into direct returns, with behaviour left exactly as it is.

GetMemberInfo stores expr.GetMemberInfoCore() in a local and then returns it. GetPropertyInfoDictionary declares pidCacheValue as null, sets it from pidCache[type] when ContainsKey is true, and returns it. Otherwise it builds newPid, overwrites it with the value from pidCache.GetOrAdd(type, newPid), and returns that. None of these locals carry meaning, so I'll return the expressions directly. The ContainsKey check and the GetOrAdd fallback stay as they are. A GetOrAdd overload that takes a factory is another option, but switching to it would change when a PropertyInfoDictionary gets constructed, so I'm keeping the eager instance and this stays a readability-only cleanup.

The concurrency behaviour doesn't change. When two threads race, both may still build a dictionary, and both still get whichever instance GetOrAdd stored. The sibling helpers in the other file get the same treatment, and the inferfaces typo there becomes interfaces. A test should confirm that repeated calls for one type return the same instance, and that GetMemberInfo still returns the expected member.